The QA test suite boots the game, but it has no coverage of several subsystems that QA relies on. A recorded match-3 game should survive being published to the QA pull directory, being parsed back, and being replayed to the same ending and the same final board. Sound calls should actually reach the audio middleware, with sound-off, NONE, preset switching and volumes behaving correctly. The intro video should play full screen and then call back. The smoke-test runner should boot the game and run its first feature. Without these tests, any regression in these areas goes unnoticed.

The QaTests class today has a boot helper and tests around the debug output server, which reset TimeManager.Offset and destroy DebugOutputServer.Instance on the way out. Nothing in it drives the match-3 model, the recording pipeline, SoundManager, VideoPlayer or SmokeTestRunner. Those are what QA leans on: pulled recordings, replay scenes, audio and the automated smoke run. I want tests that go through the game's real code paths and check observable results, not the internals.

For recordings I need a game that finishes without any UI. I'll write a small static Play(model, replay) that subscribes to model.EventHub.ModelChangedEventDelegate. It remembers the GameEndedEvent, the latest NewPossibleMatchesEvent list, and readiness after BoardInitializedEvent or TurnCompleteEvent, and it forwards every event to the replay component if one is given. It calls ResolveBoard the way the game controller does after the intro, then steps Update at 1/60 for at most 20000 frames. Without a replay it swaps the middle possible match, offsetting by BoardUtils.GetOffsetFromDirection. Picking the middle entry rather than the first is arbitrary, but it is deterministic for a fixed seed. The frame cap keeps a stuck model from hanging the run, and callers assert the result is non-null.

The round-trip test builds level "001" with seed 4242, plays it, and sets the end condition from WinningPlayer. It requires at least five moves so the comparison means something. The recording then goes through RecordingPublisher.SerializeAndWriteToPlaybackDirectory, and I assert the file lands at Config/PulledRecordings/QA/Recording.m3r under the data path. RecordingParser reads it back, and I check seed, level name, description hash, end condition, and each action's type and coordinates. I chose the parser over comparing in-memory objects because the parser is what the replay scenes actually consume. The replay then uses RecordingGameComponent with its own LevelDescription and GetSeed. It must reach the end at the same turn count, with the same Failure and win or lose result. For the final board, I use the game's BoardStateValidator against a one-entry expected RecordingData instead of writing my own comparer. I also assert that the validator rejects the starting board, so a validator that accepts everything can't pass.

For sound, the middleware stub logs PostEvent and SwitchPreset calls, so I count occurrences in game.Log with a small Count helper. The test waits for Music_Main and the main-menu sound bank load. It then checks that play and stop post, that SoundOn = false suppresses a new play, that NONE posts nothing, and that a repeated SwitchPreset to LOADING switches only once. Volumes should land on the AUDIO_Master groups and in PlayerPrefs under SoundManager_Music_Volume. The sound volume goes to _AmbienceGroup, which looks odd, but it is what the mixer wiring does today, so I'll assert only that.

For the intro video, PlayIntroVideo should not report about-to-play until the completion callback fires. The log should contain a Handheld.PlayFullScreenMovie call for assets/Intro/Intro_Video.mp4 with CancelOnInput.

For the smoke runner, I start the SmokeTestRunner scene and wait for the Level1 ToMapFromMainMenu test to start. Bootstrap has to load before the suite starts, the Level1 feature component has to be attached, and MainMenu has to load a second time. The runner leaves DebugOutputServer alive, so the test destroys it explicitly, as the existing tests do. I'll add the usings these need: collections, CommonTypes, Match3 and Recording.